Editor and detail windows such as TrustDistributionEditWindow still implement the `IViewHost2` host interface. View models now expect windows to expose the view contract under its current name. Every window should be recognised through that contract, with the same dispatcher and refresh-closes-the-window behaviour as today.

TrustDistributionEditWindow explicitly implements `IViewHost2`. It exposes `Dispatcher` by returning its own `this.Dispatcher`, and `Refresh` calls `this.Close()`. The same pattern appears in the sibling windows: DividendDistributionsWindow, EditTradeGroupUnionWindow, NewStringParameterWindow, FormulaEditWindow, EditAccountParameterWindow, TrustDistributionWindow and NewPayoutWindow. It also appears in the base class TradeDetailsWindowBase. The contract is being renamed to `IView`, so every explicit implementation has to follow, or the project won't compile.

I am keeping the explicit interface implementations rather than turning them into public members. A public `Refresh` that closes the window would be confusing on the window's own surface, and a public `Dispatcher` would clash with the inherited one. TradeDetailsWindowBase already implements the interface, and this window re-declares it, which is probably fine as a re-implementation. I should still check that it compiles cleanly.

The other changed files need a look for anything still referring to `IViewHost2`. A test should check that calling `Refresh` through `IView` closes the window. It should also check that `IView.Dispatcher` returns the window's own dispatcher.